The picker screens for payday day-of-month, payday day-of-week and payday frequency open with nothing to pick. Their view models derive from the generic picker but never supply a list of choices, and they ignore any value passed in by the calling screen. So a user editing a payday cannot choose a frequency or a day, and the current setting is not highlighted. Each picker should list every applicable option in a sensible order, and it should preselect the value passed as "InitialValue" when the caller provides one.

Right now ChoosePaydayDayOfMonthViewModel, ChoosePaydayDayOfWeekViewModel and ChoosePaydayFrequencyViewModel are empty subclasses of PickerViewModel<T>. Nothing assigns Values, so the picker has no options. Nothing reads the navigation parameters either, so the caller's current choice is lost. The reminder pickers (frequency and interval) are in the same state, and they should get the same treatment so all the enum pickers behave alike.

I'll override OnInitialized in each class and assign Values explicitly as an ordered array. I'll do the same for the reminder pickers. I'm choosing an explicit array over enumerating the enum with reflection because the display order matters: weekdays run Monday through Sunday, and frequencies run from most to least frequent with OneTime last. An explicit list also keeps out any enum members that shouldn't be offered. If the caller passed "InitialValue", I read it with GetParameterAsInt32, cast it to the enum and call SelectByValue. I call base.OnInitialized() last so the base class sees Values and the selection already in place. I still need to check what the base does in OnInitialized, and whether SelectByValue depends on Values already being set. It probably does, which is why Values is assigned first.

Edge cases: if a caller passes an integer that matches no listed value, SelectByValue probably just leaves nothing selected. That needs checking. Callers must pass the enum as an int. A test should open each picker with and without InitialValue and confirm that the options appear in the intended order and the matching item is selected.